Warming at a fire is latched: once the player is marked as at a fire, warmth keeps rising every frame until something explicitly says the player has left. Any path where that "left" signal is missed leaves the player warming forever. For a spent fire today, this depends on a separate hook that runs when the fire's warming script is disabled. Warmth should rise only while a lit fire keeps reporting the player inside it, and stop on its own once the fire goes out or stops reporting. The campfire tests should check the warmth values themselves rather than the internal flag.

Today `PlayerVitalsExample` keeps raising `Warmth` (capped at 100) on every frame while `atFire` is true. `AtFire` sets the flag and `NotAtFire` clears it. `PlayerVitalsFire` reports the player through those calls and also has an `OnDisable` that calls `NotAtFire`, so a burnt-out campfire or fireplace stops warming someone still standing in it. That makes correctness depend on every way a fire can stop sending `NotAtFire`, and an extra disable hook covers only one of them. I'd rather make the vitals clear `atFire` after each warming step, so a single `AtFire` warms for one frame only. A lit fire calls it on every physics step, so warming continues as long as the fire is active, and it stops without any extra hook once the script is disabled. That makes `OnDisable` in `PlayerVitalsFire` redundant, so I drop it. `NotAtFire` still clears the flag at once. I'll update the class summary to describe the per-frame behaviour.

The tests currently call `Engine.Stay` once and then `Run`, asserting `vitals.atFire`. Under the new rule one stay warms only one frame, so the tests have to send a stay on every frame the way physics would. I'll add a shared `Stand` helper to the `Scene` base that does a stay and a one-second frame per second, and use it in both campfire tests and the fuel test.

The assertions should check warmth. In the burn-down test, warmth starts at 0 and reaches the 100 cap after 379 seconds. Once the fire is out, warmth is set to 50 and nine more seconds of standing must leave it at 50. The disabled-script test must still show no warming, then 60 after ten seconds once the script is enabled. Exit must stop warming at once, so I keep a stay immediately before `Engine.Exit` to prove that `NotAtFire` clears a freshly set flag.